The test methods in JobTests all carry a numeric prefix such as Job01_ through Job25_ ahead of an otherwise descriptive name. The numbers say nothing about behaviour. They clutter test runner output and failure reports, and they make it awkward to add, drop or reorder tests without renumbering or leaving gaps. Each test should be named only by the behaviour it checks, for example SplashLoadsTheMainMenuAfterSixSeconds. The bodies, the [Fact] attributes and the assertions should stay exactly as they are, so the same checks run and only the reported names change.

JobTests derives from GameTest and holds a set of xUnit [Fact] methods. Each one drives the game through helpers like Load, Play, Mission and Do, then asserts on state or on the Printed output. Every method name starts with JobNN_ followed by a readable description of what is checked, from Job01_SplashLoadsTheMainMenuAfterSixSeconds up to Job25_AdAdaptersAnswerAsTheirNetworksAllow.

The prefix is the problem. xUnit does not run facts in name order by default, so the numbers probably do not enforce a sequence. Even if they were meant to mirror some ordering, each test sets up its own state through Load, Play, Mission or Program.Ads, so none of them relies on another having run first. What the prefix does do is push the useful part of the name further into runner output. It also ties the names to a numbering that breaks as soon as a test is inserted or removed.

The simplest fix is to strip the JobNN_ prefix and keep the descriptive remainder unchanged. I considered alternatives. I could give each test a display name while keeping the method names, or split the class into smaller classes by area. Both add attributes or structure for no real gain. The descriptive suffixes are already unique across the class, so removing the prefix creates no name collisions. Each body stays untouched, including the Do command strings, wait durations and assertion text such as the CAAdmobRewardedVideo line.

I need to check that nothing refers to these methods by name. That means test filters in build scripts or CI configuration, any trait-based selection, and any documentation that cites Job numbers. Those would probably still need a look and an update. A filter like a name match on "Job" would silently select nothing afterwards. The class name JobTests itself stays, so a filter on the class still works. If a custom test orderer exists in GameTest or the assembly configuration and sorts by method name, it would need a look too, because the order would then become alphabetical by description. Given the self-contained setup in each test, that probably does not matter.

No production code changes, and no new tests are needed. The check is that the suite still discovers the same number of facts, all of them pass as before, and the runner lists them under the new names. A quick scan for the old identifiers anywhere in the repository confirms nothing still points at them.

I also want to keep the rename mechanical. That means no rewording of descriptions, no reordering of methods and no tidying of the bodies at the same time. The history should then show a pure rename, which is easy to review, and behaviour stays exactly the same.